The mobile end-to-end tests can only push SQL into the test server's database; they cannot read anything back. New work-log, billing and signature tests need to check what actually got stored, such as the latest saved work log text, so they need a way to query single values.

The test server fixture starts the central server program, and through Execute it can run statements against the server's SQLite database, but nothing comes back. The coming work-log and billing tests need to assert on stored state. One example is reading log_plain for token 102 from task_work_log, ordered by rowid with the newest first. For that I want a read that returns one value.

Execute already works against this database, so the simplest fit is a sibling method. It opens a SqliteConnection with the connection string that App.Services gives through CentralServer.Central, runs the SQL and returns ExecuteScalar's result as an object, which the caller casts. That needs the Microsoft.Data.Sqlite using. I open a fresh connection for each call and dispose it, so no state is shared with the server. If a query matches no rows, the result is null, and the caller has to be ready for that. The tests themselves are meant to show it works, by reading back what the phone saved.